The plugin sources refer to the host's CorePlugins namespace by a bare name, both in using directives and in qualified names such as the Module attribute and the IPlugin base type. A nested namespace with the same name, for example under SolbeTec, could capture those references and break the build. The references should always reach the top-level CorePlugins.

In this file, the using directive imports CorePlugins.Attributes, and the class attribute is written as CorePlugins.Attributes.Module even though the namespace is already imported. That qualified name sits inside SolbeTec.Plugins.SourceControlGit. C# looks it up from the innermost enclosing namespace outwards, so a SolbeTec.Plugins.CorePlugins or SolbeTec.CorePlugins namespace would be found before the global one. The attribute would then fail to resolve or bind to the wrong type. Prefixing with global:: pins the lookup to the root.

I could drop the qualifier and rely on the using directive. I would rather keep the explicit name and make it unambiguous. I apply this to the using directive as well, so the style is consistent. The same pattern appears in the other Git modules (Clone, Commit, Log, the main SourceControlGit), in the example TestModule and TestPlugin, and in the plugin classes deriving from CorePlugins.IPlugin, so I change those too. The plain `using CorePlugins;` directive in SourceControlGitPlugin stays as it is and probably deserves a later look. There is no behaviour change, so the check is that the solution compiles and plugin discovery still finds each module with its name and description.